The end-of-race results screen has several display faults. After a loss the gold (hard currency) reward still appears when the race defines one. Whatever runs during setup can see the previous race's win/loss state, because the current result is only recorded after setup. The flare animations on the closed chest keep running after the chest fades out. The affinity bar never shows "complete" when affinity is full. The screen should show only what the player actually earned, and it should reflect the current race from the start.

Both `StartSingleEndGame` and `StartNormalEndGame` call `Setup(...)` first and only then assign `playerWins`. Anything in `Setup` that reads `playerWins` therefore sees the value left over from the previous race. I'll still check exactly what `Setup` consumes. The fix is to assign `playerWins` (always true for single play, `_playerWins` otherwise) before calling `Setup`. `SetWinnerLoser` and the rest of each method keep running afterwards as they do now. Assigning it earlier does no harm: nothing between the old and new positions changes it.

In the rewards block, `showGoldReward` depends only on `lastRace` being set and `hardReward > 0`. A lost race with a gold reward configured still shows the gold. Cash and performance rewards may fairly be shown on a loss, so I'll add `playerWins` only to the gold condition. Once `playerWins` is set early, it is reliable by the time this block runs.

When the closed chest fades out, the completion callback calls `HOTween.Kill(closedFlare1Tex)` and `HOTween.Kill(closedFlare2Tex)`. HOTween kills tweens by their target object. The flare tweens are probably created on the textures' transforms, for example for rotation, so killing by the texture misses them and they keep running on a hidden object. I need to confirm where those tweens are started. If they target the transform, passing `closedFlare1Tex.transform` and `closedFlare2Tex.transform` is the correct target. In the affinity coroutine, `isAffinityFull` tests `_barProgress == 100`, but the progress value is probably a 0–1 fraction, so the check never passes and "_COMPLETE" never shows. I'll test `_barProgress >= 1f` instead. Using `>=` also covers a value that overshoots 1, which an exact float comparison would miss.

Elsewhere, the pause window builds grey button colours with `new Color(136, 136, 136)`. `Color` takes 0–1 floats, so these values saturate to white. I'll switch them to `Color32` with alpha 255. Tests should cover four things:
- A lost race whose race has a hard reward must not show the gold reward.
- A won race must still show it.
- Single play always counts as a win.
- Reaching full affinity must show the localized complete label rather than "+value".